The filter-designer plugin code in Kingdee.BOS.IBPM.PlugIn.Designer is hard to read. Several identifiers are misspelled, such as "expend" for "expand" and "dispaly" for "display". Some names use snake_case, which does not fit the rest of the C# code. Others are vague, like `kv_fields` and `filterContext`. There are also redundant casts and explicit nullable wrapping that add noise without changing anything. Please clean up the naming and remove this clutter so the code reads consistently, matching the sibling designer plugin where the same concepts appear. Behaviour must stay exactly the same. This is a readability pass only.

The file keeps a list of tree node ids to expand after building the expression tree. The field is called `_expendNodeIds`. It is filled in the tree-building method whenever one of the system, process, bill-field, activity or function nodes has children, and it is iterated later to call "ExpandNode" on `_treeview`. "Expend" is a misspelling of "expand", the method invoked on the tree, so the name misleads anyone searching for expand logic. The sibling designer plugin has the same concept as a local `expendNodeIds`, and I'm renaming both so the two stay aligned.

The base-data field section has the same problem. The list of `RefPropertyKeys` is named `dispalys`, and the per-field loop variable and its tree node are `dispaly` and `dispalyNode`. These become `displays`, `display` and `displayNode`. A local `displayName` already exists in that scope. `display` and `displayName` are distinct identifiers and the loop only compares `display.Key` against `displayName` and `findName`, so the rename causes no collision. I'll check that no other local in the method is already called `display`.

Some names are stylistic outliers. `available_compareTypes` and `filter_compareTypes` become camelCase. `kv_fields` in the except-field computation says nothing about its contents: it holds the "FieldName" values of the valid fields. `validFieldNames` describes it, and it is the name the other plugin now uses for the same list. In the value-changed handler for "FFilterGrid", `filterContext` is really the filter setting string. It is passed to `GetFilterSQL` and stored into "FFilterExpression". "Context" collides conceptually with `this.Context`, so `filterSetting` is clearer.

I also want to drop casts that do nothing. `filterFields.AddRange((IEnumerable<object>)...)` and the two `validFilterFields.AddRange` calls cast to `IEnumerable<object>`. I believe the arguments already convert implicitly. `validFields` is a `List<object>`, and `ConvertAll<JSONObject>` yields a `List<JSONObject>`, which is covariant to `IEnumerable<object>`. `GetFilterFieldListByEntityKey` I still need to confirm compiles without the cast. If it returns something not implicitly convertible, the cast has to stay there. In `SupportField`, the double cast `(Dictionary<string, object>)(JSONObject)t` becomes just `(JSONObject)t` indexed by "FieldName". This relies on `JSONObject` exposing a string indexer, probably inherited from `Dictionary<string, object>`. That is worth a quick check, though the sibling plugin already indexes `((JSONObject)m)["FieldName"]`. Finally, `new DateTime?(TimeServiceHelper.GetSystemDateTime(...))` passed to `GetFilterSQLString` can rely on the implicit `DateTime` to `DateTime?` conversion. I still need to make sure no overload taking a plain `DateTime` gets picked instead and changes behaviour.

I'm choosing rename and cleanup over any restructuring, even where the code invites it. For example, the five repeated "if children, add id and child" blocks could collapse into a loop. But mixing structural changes into a rename pass makes review harder and risks behaviour drift. All renamed identifiers here are private fields or locals, so nothing outside the class should reference them. I'll still grep for `_expendNodeIds` to be sure.

There is no new behaviour to test. The important checks are that the project compiles cleanly and that the existing filter designer behaves as before. The tree should still expand the same root nodes. Base-data display fields should still appear as `key.subkey` nodes and entries in `_allExpressionItem`, with the org-field skip in standard edition intact. Compare-type filtering should still produce the same set. "FFilterExpression" and "FFilterSQL" should still be written from the grid value. A quick manual run through opening the designer and editing a condition would confirm this.